When the app starts, the map, hymn, schedule, button-caption and background-image requests run on background threads. They then change bound properties and the shared session away from the UI thread, which risks crashes and races. These loads should run on the main thread instead.

The getters for ShowMapImage and ShowMapPDF set performedOrPerformingRequest and then fire PerformMapRequest through Task.Factory.StartNew. Whatever that method writes, whether the backing fields or the session's sync flags, is probably written on a thread-pool thread. Bindings and ObservableCollections expect to be changed from the UI thread. I will queue the call with Xamarin.Forms.Device.BeginInvokeOnMainThread. Calling it inline in the getter would re-enter property evaluation during binding, and deferring it keeps the getter returning at once. The existing flag still stops duplicate requests.

The same pattern appears in the hymn, schedule, email-caption and back-image view models, so they change together. BackImage currently starts a fresh request on every read while the image is empty. It needs its own performedOrPerformingRequest guard. The test helper should record the thread for every session PropertyChanged and assert that none came off the main thread. Its WaitFor loop must pump the main-thread queue so the queued work actually runs.